The Windows client's item-message handling no longer builds against the shared message contract. The shared `ItemMessageType` enum now uses event-style names such as `PreviewImageChanged`, `Trashed`, `CheckedOutContent` and `MagnetDeleted`. The client's dispatch still switches on the old member names, and two expressions no longer type-check. The client should compile again and react to each server notification exactly as before. Image refreshes, property caches, click finders, check-in/out state, magnets, stamps, web links, tasks and personal messages must each be routed to the same refresh queues under the new names.

The message loop runs in two passes. The first pass handles messages that need immediate cache work. Image-type messages drop `ImagePreviews` and the preview and layer image caches for the target before queuing the id. Property-definition and property-group messages reset the stamp tree and refresh a property definition parsed from `Detail`. Click-finder messages add or remove conditions, reopen the toolbox, or rebuild the finder. The second pass builds the set of content infos to fetch, then sorts each message into change lists such as `contentChanged`, `groupContentChanged`, `groupTrashChanged` and `affectedContentInfos`. Most `case` labels and every equality test against the message type use member names the shared enum no longer has, so none of it compiles.

I can't rename mechanically. The new names describe events, not the old actions, so for each label I have to pick the member whose meaning matches what the body does. The comments help. The `AddToGroup` branch says it is "queued as trashed" and refreshes the recycle bin, so it becomes `Trashed`. The restore branch becomes `Restored`. The image branch splits on the layer-image case, so the member that feeds `contentLayerImagesChanged` must be `LayerImageChanged` and the other `PreviewImageChanged`. The check-in/out branch sets `CheckedOutByMe` for the check-out type, so that member is `CheckedOutContent`; the other two there are `RevertedCheckOut` and `NewVersionApplied`. The condition branch skips a self-initiated add but still queues a self-initiated removal; that maps to `MagnetCreated`/`MagnetDeleted`. The check-in notification filter also needs its `MessageFilter` argument updated; `NotifyIconPopup` fits a popup notification. I'd rather keep these bodies intact and rename the selectors than restructure the switch, because the ordering logic around `affectedContentInfos` and `MessageNo` is subtle and already correct.

Two expressions need casts. `GetTargetType` probably no longer returns `ContentType` directly, so the `ContentId` constructor needs an explicit `(ContentType)` conversion. The toolbox fallback uses `??` between a group from `TryGetGroup` and `Contacts.Me`. Those two probably have no common type the compiler can infer, so casting the left side to `IToolboxItem` gives the expression a type `Toolbox.Show` accepts.

Some edge cases need care. The `&&`/`||` precedence in the checkout condition must survive the rename. `RevertedCheckOut` always qualifies, while `CheckedOutContent` qualifies only when this user initiated it. The property-definition refresh still requires `Detail.GetLength() > 31` and a parseable GUID before the unit separator. That should apply only to `PropDefsChanged` and `PropDefRemoved`, not `PropGroupsChanged`. The inline comments still mention old names like `RemovedFromStack`, `AddToStack` and `AddToGroup`. I'll leave their logic as is, but they will read oddly against the new labels.

Other places key off the same enum and need matching updates. The `ItemMessageType`-to-`Images16` dictionary and the `ItemMessageTypeToImageKey` table both need the new members. The `GetImage12/16/32` helpers are moving to an optional `ImageBase` default, so their callers need a look. A broken `using GarleVia = GarleVia;` alias needs fixing. An unused `add1` resource accessor can go. I should also check that no two case labels in one switch map to the same new member, because that would not compile.

A test should feed one message of each type through the processor and assert which queues receive the id. `LayerImageChanged` should land in `contentLayerImagesChanged`, and `PreviewImageChanged` in `contentImagesChanged`, with both added to `contentCreated`. `Trashed` should mark the group trash. A `CheckedOutContent` from another user should not create an affected content info, while `RevertedCheckOut` from anyone should. Among several messages for the same content, the one with the highest `No` should win `CheckedOutByMe`. A self-initiated `MagnetDeleted` should still add a `GroupMagnetId`, while a self-initiated `MagnetCreated` should not.